The Azure blob storage class has small readability problems. The delete method stores its result in a temporary variable only to return it on the next line. The download path names its content stream `r`. These should read clearly, with no change in behaviour.

Today the delete method sanitizes the key and builds a `BlobContainerClient`. It ensures the container exists, then awaits `DeleteIfExistsAsync`, puts the answer in `result`, and returns it. The extra local adds nothing, so I return the awaited call directly. In the read path, after `GetPropertiesAsync`, the stream from `OpenReadAsync(0, null)` is held in `r` and then assigned to `ObjectStream`. A one-letter name hides what it is, especially next to the comment explaining why the content length matters. I rename it `contentStream`.

These are pure refactors. The same SDK calls run in the same order with the same arguments, and the returned `StorageObject` fields stay identical. I am not restructuring any further, for example by removing the `CreateIfNotExistsAsync` call, because that would change behaviour. Existing tests for delete and read should pass unchanged. A test that pins this down checks that deleting a missing key still returns false and that the returned stream yields the full blob content.